Recording approved payments fails partway through in two cases: when a receipt payment has no credit info, and when two different payments share the same credit card provider receipt number. Either should be handled quietly so the approved payments still get recorded.

Right now, after adding each new payment to DicPaid, the loop reads rp.CreditInfo.Channel with no null check, even though the lookup just above does check it. A payment without CreditInfo therefore throws a null reference. For "Web" payments, the code also parses ReceiptNumberForCreditCardProvider and calls DicPaidOrder.Add. That Add throws whenever the receipt number is already a key, and this can happen even though the payment id was new to DicPaid. I'll guard the channel check with a null test, matching the earlier lookup. For the parse, I'll also require that the key is not already in DicPaidOrder, so the first entry for a receipt number stays in place.

I'm choosing a ContainsKey check over overwriting with the indexer. It keeps the behavior of "first wins", which matches how DicPaid deduplicates by id. A non-numeric receipt number is still skipped, just as it is now. Tests should cover three things: a payment with null CreditInfo, which must not throw and must still land in DicPaid; two Web payments with distinct ids and the same receipt number, where DicPaidOrder keeps the first one's codes; and an unparseable receipt number, which adds nothing to DicPaidOrder.